The simulation view crashes when it opens and the tree has no root nodes. The existing check tries to guard against this, but the check itself throws. An empty tree should simply leave navigation off. The invalid-data prompt also needs to compile and behave correctly against the current message-box signature, so that the simulation screen runs in the headless tests.

The setup code decides whether to enable navigation with radTreeView1.Nodes[0] != null. The comment right above it already says that Nodes[0] throws when the tree is empty. The null comparison therefore never protects anything: on an empty tree the indexer fails before the comparison is reached. A try/catch would hide the problem, so I'll test radTreeView1.Nodes.Count > 0 instead and then keep the inner check on Nodes[0].Nodes.Count unchanged. With no nodes, the code now falls through and does not turn navigation on. I'll update the comment to match.

Separately, the DataState.Invalid branch calls _objDlg.DTGMessageBox with six arguments. This probably needs the trailing "" and 0 that the dialog helper's signature now expects. Other views are being moved to GeneralCodes and DataTypeId, so that is worth checking here too. A test should open the simulation view with an empty tree and confirm it doesn't throw. It should also drive the Invalid path, where the test's modal auto-answer returns OK rather than Yes, so the data should not be committed.